Looking up an item's level from its experience sometimes returns a level that is too low. When the experience lies a few levels above one of the search's probe points, the earlier probe level comes back. Items should get the highest level whose required experience they have reached.

In `GetItemLevelByExp`, the binary search compares `exp` with `mDic[middle].NeedExp` and the bound `l` or `r`. If `exp` lies between `middle` and `r`, it returns `middle`. If it lies between `l` and `middle`, it returns `l`. That is only right when the two probes are adjacent levels. On a wide bracket, every level in between whose `NeedExp` is already met gets skipped, so the item is reported low.

I keep the bracketing as it is. Once a bracket is found, I step forward from its lower probe while the next level's `NeedExp` is `<=` `exp`. I stop before the upper probe (`r` or `middle`). Reaching a threshold exactly counts as reaching that level. A linear walk inside the bracket is a small, local change. Reworking the recursion's bounds would touch more logic for little gain on tables of modest size.

A test should use a table with many levels. It should check experience that falls between non-adjacent probes, in both halves. It should also check values exactly equal to an intermediate level's `NeedExp`, and expect the highest reached level each time.